Several device-model classes for the FMP5x HART device declare public data-object fields for parameters they only depend on: the measurement mode, echo hold, locking state, length unit and length decimal places, among others. These are dependency sources that are found by name, not through these fields, so the fields look like live references but never serve as one. The files also carry many unused using directives. The declarations should be cleaned up so the classes only hold what they actually use, which makes them easier to read and maintain.

In this class, SB_MeasurementMode_1, SB_EchoHoldOn_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 are declared as public EDDEnumerated16DataObject or EDDBitEnumerated16DataObject fields. The summary above them says a rename must update every string that names the parameter, "or the dependency cannot find its source". So the dependency wiring goes through names, and these fields are probably never assigned or read here. They also appear in several sibling classes in the same namespace, which suggests the generator copied each dependency source into every class that lists it. A reader sees a field and thinks it holds the object. If the field is unassigned, that reader can end up with null.

I will delete the field declarations and keep the dependencies expressed through their string names. I will not wire the fields up to the real objects, because nothing shown uses them and the name-based lookup already does the job. The same goes for the using directives that are no longer needed, such as the DataTypes.Interfaces, TypeHandling, Enumerated16, HART.Framework and ValueHandling namespaces. I will drop those in this file and the same kind in the sibling files. Before deleting, I still need to search the whole project for direct references to these field names, including reflection or field-based binding that would break at run time rather than at compile time.

The explanatory summaries stay, but they no longer sit above a member. The compiler may warn about misplaced XML comments. I should check that, and move the text to the dependency strings or fold it into the class summary. A test should build the device model and confirm that each dependent parameter still re-evaluates when its source changes. Examples are the lock state changing editability and the length unit changing dynamic unit, range and default.